The scoped account balance helper is still called through the old `VelratoScopedAccountBalance` name, though its result type is already `SilaScopedAccountBalanceResult`. The forms and print code should use the matching `Sila` naming throughout, so the balance API reads consistently and callers are not split across two names for the same feature.

In this part of `FrmEsal`, the account balance is read through `VelratoScopedAccountBalance.ReadCurrentAsync`. The result is then checked with `IsLocallyCurrent`. The currency list comes from `ReadCurrentCurrenciesAsync`. The result type elsewhere is already `SilaScopedAccountBalanceResult`, and the rest of the balance feature is moving to `Sila` names: `SilaDocumentClassification` and `SilaInventoryAtomicOperations` in the receipt print code. So this file has to follow, or it would keep calling a name that the helper no longer carries.

I only rename the call sites here. The arguments stay the same: connection string, tree, currency and system currency. The staleness check after the await also stays the same: document type, tree, currency and whether the balance is locally current. I do not add a shim or alias under the old name, because a second entry point would keep the split alive. The same rename is needed in `FrmGarmetraAmal`, the receipt print partial of `FrmEsal`, `VelratoVoucherLineReceiptPrint` and `FrmSearchTree`. I still need to check that no other reference to the old name remains in the project. A build is the real check. Beyond that, a test should confirm that balance display and the dropping of stale results behave as before.